The attribute classes alias Dalronia.Xml.IAttribute under the opaque name n1CE3Attribute. That makes the keyword maps, DefaultValue overrides and helper signatures hard to read and search. The alias should read as the interface's real name, consistently across these attribute files, with no change in behaviour.

TextExtentAttribute declares a using alias n1CE3Attribute for Dalronia.Xml.IAttribute. It uses that alias only as the type argument of its StringKeyDictionary keyword map, which AttributeFactory.CreateAttributeMap fills with "inherit" and "use-font-metrics". The alias name is meaningless to a reader. Since it stands for IAttribute, I rename the alias itself to IAttribute and update the one use. I could delete the alias and rely on an existing using of Dalronia.Xml, but I'd have to confirm that directive exists in every file. Keeping an alias with the plain name is the smallest edit that reads cleanly.

The same alias appears in the sibling attribute files: HyphenationLadderCountAttribute, WrapOptionAttribute, BlockAlignAttribute, the white-space class and others. Each one's fields, DefaultValue overrides and GetEffectiveAlignment's parameter get the same rename. Nothing changes semantically, because the alias still resolves to the same interface. I should still check that no file also imports a different IAttribute type, such as something in Dalronia.Xml.Attributes, that the alias would now shadow. A clean build is the test that matters.